Saving a new active payer with a default account, or switching the active payer or its account, can crash the application. It can also stop partway, so the other open screens are never refreshed. The same happens when saving payments, beneficiaries or settings while related list screens are open. I expect these actions to finish cleanly every time. The dependent screens should be refreshed, the menus enabled and the new payer shown in the profile. Today the user gets an error instead and can lose their edits.

The "before change" and "after change" methods, such as beforeChangeAngajatorActiv and beforeChangeIbanAngajatorActiv, walk Application.OpenForms with a plain foreach. Inside that loop they find FormListaAngajatori, FormListaPlati, FormListaAngajati or FormArhivaPlati and act on them. They ask the user to discard pending edits, and the comments nearby say the screens are "rebuilt" or "reloaded". Rebuilding probably means closing a form and opening a new one. That changes the OpenForms collection while it is being enumerated, which throws an InvalidOperationException for the modified collection. It is the same pattern in every screen that coordinates with the others, so the fix has to reach all of those loops, not just the ones in this file.

The smallest fix is to take a snapshot before iterating: Application.OpenForms.Cast<Form>().ToList(). Each file then needs System.Linq. I could iterate by index or collect the matching forms first and act after the loop, but the bodies differ a lot. The snapshot keeps every body exactly as it is and only changes where the loop reads from. One consequence is that a form closed earlier in the same pass stays in the snapshot. The bodies filter by type and call existsRows or the reload methods, so I still need to check whether any of them could touch a disposed form. Forms opened during the pass are simply not visited, which seems acceptable, since they are freshly built.

A test should drive this through the UI. It opens the payers list from FormMain, adds a new active payer with an IBAN and saves. It then checks that no exception is thrown, that the menus become enabled and that the payer shows up in the profile.